In the special promo cell view, the code that creates power-up item cells casts the result of Instantiate to ItemCell by hand, even though the prefab fields are probably already typed. This is noise that hides intent. The code should read cleanly and keep the same behavior.

In the bundle branch ("bundle_giveaway" and "bundle_starter") and in the default branch, the cell is built with Instantiate(prefab, powerupContainer, false) and then cast to ItemCell. If randomItemCellPrefab and itemCellPrefab are declared as ItemCell, which I still need to confirm in the field declarations, Unity's generic Instantiate<T> already returns ItemCell. In that case the cast does nothing. I drop it rather than switch to an explicit Instantiate<ItemCell> call, because type inference gives the same overload with less clutter.

If either field turns out to be a GameObject or a plain Object, removing the cast will fail to compile. That failure makes the check easy to verify. Runtime behavior is unchanged: parenting with worldPositionStays false, resetting localScale to Vector3.one, and calling SetData with the item and quantity all stay the same. No test logic changes. A quick check that both bundle and default promos still fill powerupContainer with correctly scaled cells is enough.